When saving a report profile under a new name that is already taken, the "name in use" error appears, but the current profile has already been renamed and its edition flag already changed. The profile in memory is left altered even though nothing was saved. Worse, import and export flows that ask the user to save first carry on as if the save had worked, because the refusal is not reported back as a failure. A refused name should leave the profile untouched and stop the import or export, just as cancelling the save dialog does.

Right now the save command takes the name from profileNameContext and writes it into CurrentReportProfile.Name, and writes saveProfileNameDialog.IsQiagenProfile into CurrentReportProfile.IsQiagenProfile. Only after that does it check whether the new name is already used. When the name differs from desiredProfileName and ReportProfileService.GetReportProfile(savedProfileName) finds a profile, it shows ReportProfile_Name_InUse, resets SelectedReportProfileName and returns. By then the live profile already has the refused name and flag. The outer else branch has the same name-in-use path. Neither branch touches workResult. The import and export callers run SaveReportProfileCommand and then check workResult != MessageBoxResult.OK, so a refused name probably lets them continue with an unsaved profile, unless the value happens to be something else already.

I'll move the assignment of Name and IsQiagenProfile to after the name checks, just before ReportProfileService.SaveReportProfile. Then a refusal returns before anything is changed. The order still matters for the clone. When the name is new, CurrentReportProfile is replaced by DeepCloneWithoutPersistenceInformation, and the name and flag must go onto that clone, not onto the original. Setting them afterwards does this correctly. I could instead snapshot the old values and restore them on refusal, but that adds state and is easy to forget on one of the two return paths. Doing the checks first is simpler.

Moving the assignment breaks the else-if. It currently looks up CurrentReportProfile.Name, which was the new name before and would now be the old one. It has to look up savedProfileName so the "does this name exist yet" meaning stays the same. On both refusal paths I'll set workResult to MessageBoxResult.Cancel before returning, so callers treat a refused name like a cancelled dialog. The comments at the import and export call sites should also say that a refused name ends the flow.

Tests should cover three things. First, a save under an existing different name leaves CurrentReportProfile's Name and IsQiagenProfile unchanged and sets workResult to Cancel. Second, an import or export that prompts for a save stops when the name is refused. Third, a normal save under a fresh name still gives a clone without persistence information that carries the chosen name and flag. I'd also check that re-saving under the same existing name still saves the original profile in place and does not clone it.